The array `Intersect` helpers in `GrapeCity.CalcEngine` are extension methods on `int[]` and `DynamicArray<int>`. On a plain `int[]` they sit beside LINQ's `Enumerable.Intersect`, which makes call sites easy to misread. They should be ordinary static helpers, and the pivot-table filtering results must stay exactly as they are.

Both overloads now take `this`, so callers write things like `pageFilterIndexBitmap.Intersect(filterCount, filterBitmap, ...)`. On an `int[]` that looks like LINQ's set intersection, but it means something different. A null array, or a length of -1, stands for "everything", and the other operand comes back as is rather than as a copy. Reading it as LINQ invites mistakes. I'll drop the `this` modifier from both signatures and leave the bodies and their null semantics alone. I won't rename them or move them to another class, which would cost more churn.

Every caller has to become an explicit static call. In the pivot-table code I'll add `using static GrapeCity.CalcEngine.ArrayHelper`, which works because plain static methods are callable unqualified once imported that way. Callers elsewhere still need checking, since any remaining receiver-style call will stop compiling. Tests should cover null inputs, the -1 length, and getting back the same reference rather than a copy.